The quick item slot still resolves items through the old ItemList lookup and checks a singleton flag. The rest of the item code now resolves items by name through the game manager and uses a max stack amount. The slot should match, so quick slots show and use items the same way as everything else.

QuickItemSlot calls ItemList._current.SearchResourcesForItemByName(_setItemName) in two places: when it refreshes its icon and quantity, and in Use_QuickSlotItem. It hides the quantity counter when _scriptItemRef._isSingleton is true. Other code being reworked now goes through GameManager._current.LocateItem with an item name. That includes ItemObject, PlayerInventory and the new ItemSlotUI. So the old lookup path is probably being retired, and the slot would break or drift out of step with it. I swap both lookups for LocateItem so the slot has one source of truth.

For the counter, I treat an item as non-stackable when _maxStackAmount <= 1 rather than reading a separate flag. Using <= 1 also covers a zero or unset stack value. The null checks on _scriptItemRef stay in place, so an unknown name still does nothing. I still need to check that _isSingleton has no other readers before anyone drops it. A test should confirm that a stackable item shows "x" plus the count, that a max stack of 1 shows an empty counter, and that use still works.